The attendance biometric business classes, like several other business classes, refer to `Utilities.GetTranslate` without saying which `Utilities` they mean, and they carry `using` directives they no longer need. When another `Utilities` type becomes visible, these calls can bind to the wrong type or stop compiling. The calls should clearly target PacketParser's translation helper, the dead imports should go, and validation messages must stay exactly as they are.

The validation block in this class checks three things and adds a translated error for each failure: an empty `PersonGuid`, a null or empty `Data`, and an `EnrolType` of `None`. Each message goes through the bare name `Utilities.GetTranslate`, which only works while `PacketParser.Utilities` is the one type of that name the compiler can reach. Because the class sits in `EntityCache.Business.Attendance`, a `Utilities` type in an enclosing `EntityCache` namespace would probably win over anything brought in by `using PacketParser;`. I still need to check which competing type is involved. Adding a `using` alias is an option, but writing `PacketParser.Utilities.GetTranslate` at each call is explicit and matches how the sibling attendance and evaluation classes are being handled. I'll do the same in those other classes.

While I'm here I'll drop `PacketParser.DataBaseUtilities`, `PacketParser.DataLayer` and `EntityCache.DL.Interfaces.AbstractRepositories`, which this file probably no longer uses. Dead imports also make name clashes like this more likely. Before removing each one I need to confirm the build doesn't depend on it. Behaviour must not change: the Persian message strings, the conditions, and the `ConfigureAwait(false)` calls all stay as they are. A test should save a record with an empty `PersonGuid`, empty `Data` and `EnrolType.None`, and check that all three translated errors still appear, in the same order.